The scripted test host cannot switch a UI toggle from a script, so tests of the cash-out page cannot pick a different amount (for example turning "0.3new" off and "0.5" on). Object descriptions also leave out a UI element's size. Events raised while the host quits are probably never printed. Tests need all three to check the ads and cash-out behaviour.

The command switch in the host reads one script line at a time and runs it. It can call methods and show objects, but it has no way to drive a Toggle, and the cash-out tests depend on one: they select an amount by turning toggles on and off before calling UI.CashOut. I will add a "toggle" command. It finds the object by path, sets isOn to whether the third word is "on", and then calls Frames(0). That call probably lets any listeners or queued work run before the next command, so the toggle behaves as if a user clicked it. Setting isOn, not calling a method directly, means the game's own onValueChanged handlers run. Any word other than "on" turns the toggle off.

"quit" only calls Engine.Quit right now. Anything the game logs while it shuts down probably never gets printed, so I will run "events" after quitting to flush it. In Describe I will print sizeDelta for a RectTransform. Each component matches only the first case it fits. A Toggle or Image is not a RectTransform, so putting the new case before Toggle does not hide any other component. The tests should pin down toggle selection through the tip texts for each amount.